The UI tests carry workarounds and copy-pasted helpers. Several fixtures poke ImageManager through reflection, either filling its image table or switching it to design time, so that images and form icons load under the test runner. Each fixture also keeps its own copy of the same message-loop polling helper. I want the tests to run without those reflection hacks and to share one polling helper, so fixtures stay short and don't drift apart.

In this fixture, a private waitFor polls a condition and calls Application.DoEvents with a 20 ms sleep until the condition holds or 15000 ms pass, then asserts it. MapTreeTests has an identical private copy, and the file-explorer tests call a waitFor too. Rather than create a new helper class for one method, I'll make the MapTreeTests version internal and have the other fixtures call MapTreeTests.waitFor. The body stays as it is, so the timeout and polling behaviour are unchanged for the device-picker waits (current device set, network device appearing).

The larger issue is ImageManager. Under the test runner it resolves images beside the executing program, so tests either preload mImageTable from the images folder or temporarily set mDesignState to eDesignTime and point mApplicationDir at the test base directory. Once ImageManager finds its folder correctly in this setting (that part still needs a look in ImageManager itself), those blocks can go. MapTree can then be built directly, and ImageManagerImagesIconsAndGrey can assert on getImageFolder("logo.png") without the state swap. The tests should pin down that logo.png exists via getImageFolder, that MapTree constructs and shows without any setup, and that the picker still finds both the wired device and the network device.